The cents-to-money formatter in GameManager is hard to read. Its parameter is named `num`, it copies that into `num2`, it builds the result in an extra local, and it has a stray double semicolon. Tidy it up for maintainability without changing any of the strings it returns.

`CentsToString` takes `num` and copies it into `num2`. It then subtracts 100 in a loop while counting `Euros`, and zero-pads both parts. It stores the result in `CentsAsString` before returning it. Because `int` is passed by value, the copy is unnecessary: I can rename the parameter to `Cents` and work on it directly, and callers won't see any difference. The temporary string can become a direct return, and the `Euros = 0; ;` typo goes away. I'm deliberately keeping the loop and the padding conditions exactly as they are rather than rewriting them with division and modulo. The goal is readability, not new behaviour, and leaving the logic in place makes equivalence easy to check.

The edge cases keep the same paths. A negative or zero input skips the loop and falls into both `<= 0` branches, giving "$:00,00". Exact multiples of 100 leave `Cents` at 0, so the cents part pads to "00". The rename could break any caller that passes `num:` as a named argument, so that still needs a quick search. A test should pin 1205 → "$:12,05", 7 → "$:00,07", 100 → "$:01,00", 0 and a negative value → "$:00,00".